The zip helper code has a little noise that code analysis flags. The progress percentage calculations cast both sides of a division to float, though one cast is enough. UnpackZipFile declares a null delegate variable only to pass it straight along. I want these tidied so the code reads cleanly and the warnings go away, with no change in behaviour.

Two progress loops compute fPercentage by casting progress.TotalBytesProcessed to float and also casting progress.TotalBytes to float before dividing. Once the numerator is a float, the denominator is promoted to float anyway, so the second cast does nothing. Dropping it keeps float division, so the percentage, progress.Percentage and the time-left estimate that depends on fPercentage stay the same. A zero TotalBytes behaves as before too, because the division is still done in float. I keep the numerator cast, since that is what stops integer division.

In UnpackZipFile, the local confirmOverwriteDelegate is declared as null and used only once, as an argument to fastZip.ExtractZip. I pass the null literal directly. The one thing I still need to check is that the bare null does not make the call ambiguous if ExtractZip has another overload with a reference type in that position. The typed local would have hidden such an overload, so the project must still compile cleanly. No other files need to change. A test should check that percentages come out the same for known byte counts and that extraction still overwrites existing files.